The Gravedigger boss spawns one zombie more per wave than maxZombies allows. It can also throw an error when it spawns a zombie with no zombie spawn points assigned. Each wave should stop at exactly maxZombies, and spawning should not fail when zombiePoints is unset.

In the spawning update, each tick calls spawnZombie(), increments zCount, resets zTimer, and then checks zCount > maxZombies before turning off isSpawningZombies and the pulser. The check runs after the increment, so reaching maxZombies does not stop the wave, and one more zombie gets spawned. That is an off-by-one, and comparing with >= makes the wave end on the maxZombies-th spawn. This assumes zCount starts at zero for each wave, which probably holds wherever the wave is reset, but I should confirm it.

In spawnZombie(), Random.Range(0, zombiePoints.Length) dereferences zombiePoints even though the actual location comes from GameNode.GrabFurthestNode. If the array is never assigned, this fails. I will fall back to 0 when zombiePoints is null. I still need to check how spawnPoint is used further down, because an empty or null array could still be indexed there. A test should confirm that exactly maxZombies spawn per wave and that spawning works with zombiePoints null.